When the bus enters or leaves the night area, the skybox and sun light switch from day to night (or back) while the screen fade is already clearing. The switch can be seen instead of being hidden by the dark overlay. The swap should happen when the fade is at its darkest, and the whole fade should stay short and in step with the swap. The transition should read as one smooth dim-and-return.

At present `ChangeToDay` and its night counterpart start two coroutines together. `Night` and `Day` wait 3 seconds and then swap `RenderSettings.skybox` and set the `DirectionalLight` colour and intensity. `CameraFadeInFadeOut` steps the overlay alpha up to 0.4 and then eases it back to 0.1 before hiding it. By the wait's doc comment, the fade reaches the 0.4 peak at 1.75 s (ten 0.15 s steps plus five 0.05 s steps), and by its own it lasts about 3.85 s in total. So at the 3 s mark the overlay is already well past its peak and fading out. That is why the lighting change shows through.

I could stretch the fade so it is still dark at 3 s, but that makes the transition drag. I could also have the fade coroutine do the swap itself at its peak, but that would merge two simple coroutines. I prefer to keep the structure and line the numbers up. I drop the rise to four 0.05 s steps, so the peak lands at exactly 1.5 + 0.2 = 1.7 s. Both `Night` and `Day` then wait 1.7 s. The fade shortens to about 3.15 s overall. The doc comments on `ChangeToDay`, the wait, and the fade all need to state the new figures.

The scene test for the Paris volume has to follow the new timing. After entering, at 1.6 s it should still show the day skybox with the fade active. 0.2 s later it should show the night skybox at intensity 0.6. After a further 2.2 s the fade should be gone. On exit, 1.8 s should be enough to be back on the day skybox at intensity 1.